When someone opens the signal-choice popup for an effect input that already has a signal assigned and then cancels or picks nothing valid, the previous signal is left released. It still appears free to other effects even though this effect keeps using it. The existing signal should stay marked as used in that case.

In this overload the current signal is not taken out of FilterList before the PopUp_FxSignalEntry opens. The existing comment says that on cancel it is neither restored nor replaced, so it stays released. That is the bug. Somewhere earlier the signal's used state is probably cleared so it can be offered in the popup. Then, if Found ends up false, nothing marks it used again. The signal keeps its assignment but is counted as free, so another effect could claim it.

The fix goes after the popup block and before the return. If Found is false, signal is not null, and signal.Fx_ID >= 0, I call SetSignalUsed(signal, true, ThisFxId) to reclaim it for this effect. The null and Fx_ID checks skip the case where nothing valid was assigned before. I keep the return value as it is and rewrite the comment so it matches the new behaviour. A test should open the popup with an assigned signal, cancel, and assert that the signal is still reported as used by ThisFxId. It should also cover the case with no prior signal, where nothing is marked.